PlayerHealth keeps two public fields, damage_taken and hit_marker_time. They are written when damage arrives and when a hit is confirmed, but nothing reads them and nothing draws a hit marker. Remove this dead state so the class only holds state that something uses, while keeping damage and death behaving exactly as now.

When damage arrives, the handler stores Convert.ToSingle(Arr[0]) in damage_taken and then subtracts it from health, clamped at 0 with Mathf.Max. HitEffect only stamps hit_marker_time with Time.time. Neither field appears to feed anything. I can drop damage_taken by putting the conversion straight into the subtraction, which gives the same result for the same input. The clamp, the health <= 0 check and the setting of dead all stay as they are. I can then drop hit_marker_time and empty out HitEffect.

I keep HitEffect as an empty method rather than deleting it. The broadcast probably needs a receiver to exist, and removing it could cause message errors wherever the hit is sent. A comment on it should say why the empty body stays. Both fields are public, so they might be serialized or read by other scripts or UI. I still need to search the project for any use of them. A test should confirm that a damage message lowers health by the given amount, stops at zero and sets dead. It should also confirm that calling HitEffect raises no error.